Across the generated DBM entity classes, FindByPK and FindByPK1 apply the caller's extraWhere filter after the projection. The filter then fails, or cannot be written at all, when it names an entity member the projection leaves out. Callers should be able to filter on any member of the entity, whether or not they project it.

Right now each FindByPK and FindByPK1 starts from findByPK(dc, Id_Filiale). If projection is non-null, it wraps the projection in "new(...)" and calls Select, and only after that does it call Where(extraWhere). So the Dynamic LINQ filter is parsed against the anonymous projected type. The comment in this file even says extraWhere "can only name members that the projection keeps". A filter on an unprojected column therefore fails to parse. I want to apply Where first, on the entity query, and then Select.

I prefer reordering over asking callers to add filter columns to the projection, because that would change the shape of the returned objects. With a null projection, the result is the same as before. With a null extraWhere, the query is unchanged. Any filter that works today also still works, because projected members are entity members, unless a projection aliases a member and the filter uses the alias. That case probably needs a check.

I update the comment to match. The same reorder is needed in FindByPK1 and in the other entity classes. A test should run a filter on an unprojected column with a projection and get the row back, and a failing filter should give null.